When a full-screen dialog opens, the field camera is switched off. The field still raycasts through Camera.main every frame, and a disabled camera breaks that. Input and picking on the field can fail while a dialog is up or just after it closes.

The camera rig also assumes its Camera lives on a child object. When the Camera sits on the rig's own object, zooming and panning overwrite each other, so taps land on the wrong ground point.

The wanted outcome has two parts. A dialog should only stop the field from drawing, leaving the camera usable. The rig should pan, zoom and map screen taps to the ground correctly in either arrangement.

Today the controller treats its own transform.position as the ground point it looks at. Zoom and shake move the camera through cam.transform.localPosition, which gives a local z offset, plus _shake_offset in both branches of apply_zoom. Panning, jumping, queued moves, drag and the ray_on_plane fallback all read or write transform.position directly. toggle_cam flips cam.enabled, and the show path sets cam.enabled = _enabled again.

There are two faults. First, a disabled camera drops out of Camera.main, and Field raycasts through Camera.main every frame. Hiding the field by disabling the camera therefore breaks field input. Second, GetComponentInChildren<Camera>() also finds a Camera on the rig itself. In that case cam.transform is the rig's transform. Setting its localPosition to the zoom offset replaces the look position, and every pan is then undone by the next zoom.

For hiding, I want the camera to stay enabled and draw nothing, so I set cullingMask to 0. I need to restore the real mask afterwards, so I store it in a field that starts at -1 (everything). I only save and swap when the requested state differs from _enabled. Otherwise a second toggle_cam(false) would save 0 as the mask and the field would never come back. With that in place, the show path should no longer touch cam.enabled at all.

For the rig, I separate the look point from the transform. The controller keeps _look, the ground point, and _offset, the last zoom and shake offset. One placement routine applies both. If the camera is on the rig's own object, it puts the transform at _look plus rotation times offset. If the camera is a child, it puts the transform at _look and the camera's localPosition at offset, which matches today's behaviour. A look property whose setter re-places with the stored offset lets every pan, drag, jump and move write to look, and keeps the current zoom.

A simpler option would be to require a child camera. But the host setup builds rigs programmatically, so I would rather handle both cases. The same fix also covers moving the shake offset along the rig's own rotation.

Initialization needs care. Previously a rig at the origin was moved to Config.CAMERA_HOLDER_DEFAULT_POSITION, and _height came from the transform. Now _look starts from that default when the transform is at zero. It also starts there when the camera is on the rig itself, because then the transform's position is the stood-back camera position, not a ground point. _height comes from _look.y, and I call apply_zoom right away so the transform matches from the first frame. The show path clamps look instead of transform.position. ray_on_plane falls back to look when there is no camera or the ray misses the plane. update_move captures _move_from from look and lerps look. Drag adds the ground delta to look.

Tests should check that field taps land on the intended cells, for example deploying units at chosen cell centres during an attack, with the rig set up as the host builds it. They should check that after a full-screen dialog opens and closes, the camera is still enabled, its original cullingMask is back, and Field raycasts still hit. They should also check that repeated toggle_cam(false) calls do not lose the mask, and that panning followed by a zoom change keeps the look point.